Several bugs in the service that turns staged in/out/back data into XML files. RootPath ends up as a "file:" URI rather than a real folder. Return ("back") files are named without the product's generic name. Timestamps use a 12-hour clock, so morning and afternoon runs can give the same name. A NULL outbound quantity throws instead of counting as zero. When one file fails to generate, the spliced batch condition is never stripped, which can corrupt the filter used for the next product. The export should produce correct names and paths and keep running.

RootPath is built by passing the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI ("file:///…"), so the result is not a usable local directory, and anything that combines paths with RootPath goes wrong. Wrapping CodeBase in a Uri and taking LocalPath gives a real filesystem path and keeps the trailing backslash convention. I prefer this to trimming the "file:" prefix by hand, because Uri also handles escaped characters and UNC forms.

The back-data builder fills CorpName from the first row of backdtl but never sets productname for the return document. The return file name probably relies on it, so those files come out without the generic name. I will query ProductBackTemp with the same WHERE condition, str, for a distinct GeneralName, and use the first value, or an empty string when no row comes back. I will take the value from the staged temp rows, not from backdtl, so the name matches what is exported. If a batch holds several generic names, only the first is used, which is acceptable for naming.

In the outbound batch list, OutQty is checked against null. A DataRow cell holding SQL NULL is DBNull.Value, never null, so the check always passes. Convert.ToInt32 then gets an empty string and throws. Comparing against DBNull.Value makes the zero fallback actually apply. The neighbouring string fields share the same null-comparison pattern, but ToString on DBNull gives an empty string, so they already behave. I will leave them alone.

The timestamp format "yyyyMMddhhmmss" uses a 12-hour hour. The 10:00 and 22:00 runs produce the same stamp, so file names can collide or sort out of order. I will switch every occurrence to "HH" in the inbound, outbound, back, and other generation paths.

The per-product loops append SpliceStr to str before generating a file. They strip it again only inside the success branch, after the TranDelete* call. When generation fails, str keeps the extra condition, and the next iteration appends another, so the filter probably narrows wrongly or becomes invalid SQL. I will move the strip after the if/else in all three loops so it runs either way. The Thread.Sleep stays on the success path only.

Two related changes go with this. TranDeleteBackData gains an else branch so that zero deleted barcodes rolls back, deletes the file, and returns "删除失败" instead of leaving the transaction open. The SaveOut and SaveBack service methods return as soon as inserting a temp row fails. Tests should pin down the following: a successful back save writes a file whose name ends in "_B1_op1_通用名.xml". TranDeleteBackData on a batch with no matching barcodes returns "删除失败", removes the file, keeps ProductWmsOutDtl intact and empties ProductBackTemp. A row that fails staging makes the service report "插入临时表数据异常" with nothing left in ProductWmsOutDtl. Useful extra checks are a NULL OutQty giving zero and a stamp after midday keeping its 24-hour hour.